When the drill is left idle it should rest at its minimum speed and keep its mining progress. Right now its speed can dip below that minimum, and above 1 too, between updates, so the tap bar and progress can drift while the player does nothing.

In the fixed update, DrillManager clamps __drillAcceleration, raises __drillSpeed to __minDrillSpeed if it is below it, and then handles the __drillSpeed > 1 case. Only after the opt-range scrollbar is updated does it add __drillAcceleration * Time.fixedDeltaTime to __drillSpeed, and then it writes the result to tapBarSlider. With a negative acceleration and no tapping, that late addition pushes the speed below the minimum right after the clamp ran. So the slider shows an out-of-range value, and any other code that reads __drillSpeed before the next update sees that value too. This is probably why progress slips while idle. The same applies at the top end if the > 1 branch is meant to cap the speed.

The fix is to apply the acceleration first and then run both bound checks, so the value that is stored and displayed is always clamped. I prefer this to adding a second clamp after the increment, which would duplicate the logic. A test should let the drill run idle for several seconds and assert that __progressIncrement stays at 0. Tapping behaviour should be left to the existing drill tests.